When every account is deleted, the account list screen empties its list but the header total in tV1 keeps showing the old figure. The screen then contradicts itself. The header should be blank when there are no accounts. Separately, the SQLite connections and the export text writer on this screen are never closed. They should be released when each method finishes.

Right now the list-loading method opens a SQLiteConnection and queries Filehsab. It resizes codefile and textfile to the row count and fills the adapter only when listd.Count > 0. Its own comment says that with no accounts the header text is left as it was, so tV1 keeps the last total after the final account goes. The fix is to set tV1.Text to an empty string before the count check. The non-empty branch still writes the real total, and the empty case no longer leaves anything stale. I prefer that to adding an else branch because it is simpler and it follows the same pattern I'm applying on the matching Filemktt screen, which has the same gap.

Neither method disposes the connection, and the export method's StreamWriter is never disposed either. If the writer isn't flushed, the export file can end up truncated. Using declarations scope each of these to its enclosing block, so they close even if an exception is thrown midway. A test should delete all accounts, reload, and check that tV1 is empty and the list has no items. It should also export a few rows and check that the file's contents are complete.